The result screen controller scatters bare numbers through its logic. The exam chapter is written as the literal 9 in about a dozen places: retry, back, continue, analytics, star scoring, winner handling and the online view. The garage entry mode is written as a raw 3. Anyone reading or changing this code has to know what those numbers mean, and a change to the exam chapter id would mean hunting down every copy. These checks should refer to the named exam chapter and the named "from result" entry mode. Behaviour must not change. This is part of a wider cleanup of magic numbers in the project.

Right now the result controller decides almost everything by comparing `LevelInfoManager.GetSelectedLevelInfo().ChapterId` (or a cached `current.ChapterId`) against 9. Equal to 9 means the level is an exam. Exams get a special path everywhere. `Retry` charges the ticket through `BuyInfoModel.Buy`. The continue path calls `LevelInfoManager.BuyExam`. Another branch goes to common scene 2. Star calculation is skipped. The winner branch sets `ViewOnline.CurrentExam`. `ShowOnlineView` opens the Exam tab. `UpdateResultUMeng` also treats chapter 9 together with chapter 0. Separately, `BackToCarView` sets `CarController.entry = 3` before showing scene 1.

Nothing is broken at runtime. The problem is that the meaning lives only in the reader's head. The same literal is repeated across many methods, so it is easy to miss one when the exam chapter id or the check itself changes. `CarController` already exposes an `EntryEnum` with a `result` member. It compares `entry` against `(int)EntryEnum.result` and handles the exam chapter there too. So the raw 3 here is really a duplicate of that enum value.

For the chapter I will compare against a `LevelInfoManager.EXAM_CHAPTER` constant. `LevelInfoManager` already owns chapter and exam concepts such as `BuyExam` and `GetSelectedLevelInfo`, and `CarController` will use the same name. I considered a helper like `IsExam(levelInfo)`. That would read a little better, but it changes call shapes in many files. A constant keeps each edit a one-token substitution, which makes the no-behaviour-change claim easy to verify. For the entry I keep the existing int field and cast the enum, `(int)CarController.EntryEnum.result`. Retyping `entry` as the enum would ripple into every writer of that field. `MainController` will set it with a cast to `EntryEnum.main` in this same cleanup, so the cast form stays consistent with that.

I will leave `current.ChapterId == 0` in `UpdateResultUMeng` alone. I have no named meaning for chapter 0 in this task, and inventing one here would be guesswork. The same goes for the star arithmetic (`3 - hero.standing`), the standing thresholds, and the scene ids passed to `ShowCommonScene`. Those are out of scope for this pass. The main edge case is the constant's value. `EXAM_CHAPTER` must be exactly 9, and `EntryEnum.result` must be exactly 3. Otherwise exam results would silently take the normal-level path, and the garage would misread how it was entered. I still need to check the enum's declared values rather than assume ordinal order.

Outside this file, `CarController`'s result branch gets the same chapter substitution. While I'm in the area, the wider cleanup also touches `MainController` entry values, the page size in `RaceDataProvider`, currency types in `BuyInfoModel` and `ComponentConstant`, and error codes in `OnlineController`. Each of those needs the same check that the named value equals the old literal. I should also grep the project for any remaining `ChapterId == 9` or `!= 9` so the exam check isn't left half-converted.

For tests, the point to pin down is equivalence. A test should assert that `LevelInfoManager.EXAM_CHAPTER` equals 9 and that `(int)CarController.EntryEnum.result` equals 3. Beyond that, a result flow on a chapter-9 level should still set `ViewOnline.CurrentExam`, award no stars, and retry through the ticket purchase. A non-exam level should still compute stars from standing or time limits. Going back to the garage from results should still land on the result branch in `CarController`.